The font dialogs for the chart's axis titles and main title handle font styles wrongly. When a title is both bold and italic, the dialog opens showing only one of those styles. After the user picks a font, styles can only be turned on, never off: unticking bold, italic or underline has no effect on the chart. Users need the dialog to open with exactly the title's current styles, and to have the chart reflect whatever they choose, including removing a style. The chosen font should still be applied to both axis titles.

Two click handlers share the same pattern: toolStripMenuItemAssiScalatura1a1_Click for the axis titles and a second handler for graphPane.Title. Each builds a FontStyle from the current FontSpec to seed fontDialog1, then copies the dialog's font back onto the FontSpec. Both halves of that round trip are broken.

When seeding the dialog, each true flag assigns its style with a plain `=`, so each later check overwrites the earlier one. A bold italic title starts out as Italic only. Bold and underline starts out as Underline only. FontStyle is a flags enum, so the styles should be combined with `|=` starting from Regular, and the dialog then opens with all of them set.

When writing back, the code only sets IsBold, IsItalic and IsUnderline to true, and only inside `if` blocks. A style the user clears stays on the FontSpec. Worse, because the seeding already dropped styles, the dialog can report that bold is off while the title stays bold, so what the user sees and what the chart shows drift apart. The fix is to assign each flag directly from fontDialog1.Font.Bold, Italic and Underline. That turns the flag into a mirror of the dialog instead of a one-way latch. I could have added else branches that set the flags to false, but direct assignment says the same thing in a third of the lines. Fixing only the seeding would not be enough, because the user still could not remove a style.

For the axis handler, fontX and fontY both get the same three values, so the two axis titles keep identical styles. Family, Size and FontColor are copied exactly as before. Strikeout is never read from the FontSpec or written back, and I'm leaving it that way. The XML doc comment on the axis handler currently describes the old behaviour ("last true flag wins", flags never cleared), so it has to be rewritten to say that the dialog opens with all three styles together and that the user's choice replaces them.

One edge case needs thought: the seeding reads only graphPane.XAxis.Title.FontSpec. If the Y title's styles were ever different, the dialog reflects the X title. After the user confirms, the Y title simply takes the chosen styles, which is the intended outcome. The lines that run between showing the dialog and writing the values back, which probably check the dialog result, stay unchanged. If cancelling already returns early, nothing changes on cancel. That is worth confirming when I read the full method.

A test should open each dialog on a bold italic underlined title and check that the seeded Font has all three styles. It should then simulate a result with bold cleared and check that IsBold becomes false while italic and underline remain true. For the axis case, it should check that fontX and fontY match afterwards. A regular title should seed a Regular font, and choosing a style in the dialog should turn that style on.